Post-processing plugins currently report themselves as ordinary processing plugins, so the program cannot tell the two kinds apart when it lists or groups them. Their small icon is also out of reach through the plugin contracts: code working only against the interfaces has to know the concrete plugin base class to read it. The plugin base classes should report the right kind for post-processing plugins and expose both icons, along with the plugin type, through the shared contracts. This lets the host show plugins correctly without depending on the plugin library's classes.

Today the generic Plugin base class exposes PluginType as the implementation of Contracts.IPluginMetadata.PluginType. SmallIcon is a plain property, and its comment says it can only be reached through the Plugin type itself. Processor has its own SmallIcon with no contract behind it. The PostProcessing constructor hands Contracts.PluginTypes.Processing to the base, so every post-processing plugin describes itself as a processing step. Its comment claims the same thing. That is simply the wrong value.

The contracts are being reshaped. SmallIcon belongs in IPluginMetadata next to the other descriptive data. PluginType now lives on IPlugin, and IProcessingMetadata now exists and inherits IPluginMetadata. So Plugin's PluginType should implement IPlugin.PluginType, and its SmallIcon should implement IPluginMetadata.SmallIcon, with the comment saying the program reads it through the contract. Processor's SmallIcon should implement IProcessingMetadata.SmallIcon. I could keep handing out the concrete types and casting in the host, but that is exactly the coupling the contracts are meant to remove.

For the constructor I pass PluginTypes.PostProcessing. That name is an alias equal to PostProcess in the enum, so stored values and comparisons against PostProcess stay the same. Any host code that filtered on Processing to find post-processors would now miss them, and probably needs a look. Every other class that implements IPluginMetadata or IProcessingMetadata now has to supply SmallIcon, and anything that used IPluginMetadata.PluginType has to move to IPlugin. A test should build a PostProcessing subclass and check that its PluginType equals PostProcess. It should also check that reading SmallIcon through IPluginMetadata, and through IProcessingMetadata for a Processor, returns the bitmap passed as sIcon.